Two locals in the customer outstanding code have unclear names. One is `tmp`, which holds the centralising customer account id read from configuration. The other is `gardeNia`, which holds the outstanding-balance calculator for each customer. Readers have to trace each one back to learn what it holds. They should be renamed for what they represent. Behaviour must not change.

When the customer list is null, the code reads the `Global.ConfigClientCompteCentralisateur` setting. It parses its `Con_Value` into an int called `tmp`, which stays 0 if the config is null or the value is not numeric. It then passes that int to `Customer.ListSansCentralisateur`. The comment above it says "tmp stays 0…", so the comment carries the meaning the name should carry. Later, each customer gets a `Core.Module.GARDENIACustomerOutstanding` instance named `gardeNia`. Its `Exec` is called under the per-customer lock taken from `elementLocks`. That name repeats part of the type name and says nothing about the role.

I'm renaming `tmp` to `centralisateurId` and updating the comment to match. I'm renaming `gardeNia` to `customerOutstanding`. Both are locals, so the rename stays inside these methods and touches no public surface. The TryParse fallback to 0, the null check, the lock and the `out Detail` call all stay exactly as they are. No test should change behaviour. A build plus the existing runs are enough, and I should still check that no other code in the file uses the old names.